When the company code has no matching company row, the routine that hands out the next free number never ends. It keeps fetching the same missing row forever and hangs the caller. It should stop cleanly when no company row exists, and still retry while the candidate number is taken.

Right now AV17Ok starts at "N" and the outer while repeats as long as it is still "N". Each pass runs cursor P00362 for A25CMEmpCod and walks the rows in the inner loop until status 101. If the cursor returns nothing, the inner loop body never runs. Nothing changes AV17Ok, so the outer loop spins with no end. The only thing that lets the loop finish lives inside the row handling, so a missing company can never end it.

My fix is to set AV17Ok to "S" right after the cursor executes, before the inner loop. A pass with no row then ends the outer loop. A pass with a row still depends on the inner logic to set "N" again when the candidate number is already used. I still need to confirm the inner body sets "N" on a collision, and does not only set "S" on success. If it only sets "S", this change would end the loop after one pass even on a collision. I prefer this over a separate found flag or a break, because the loop already keys off AV17Ok, and the comment above the loop needs updating to say so.

A test should cover three cases. A nonexistent company code returns without hanging. An existing company still gets an unused number. A counter value that is already used still causes another pass.